Tower meshes in the map view can come out wrong: the vertex, UV and color arrays handed to the mesh can carry unused slack past the real data, and colors may not line up with vertices. Meshes should get exactly the built geometry so they render correctly.

Right now the flush assigns the raw backing arrays. `geometry.Verts.buffer`, `Uvs.buffer` and `Colors.buffer` go straight to `_mesh`, while only `Indices` is trimmed with `ToArray`. Those buffers are sized by capacity, not by `size`, so the mesh probably receives extra zeroed vertices past the real data. That inflates the vertex count and can skew `RecalculateBounds` toward the origin. If the colour list was not filled in step with the vertices, the colour array's length may not match the vertex count, and Unity rejects that or complains.

I will trim every list with `ToArray` and assign colours only when `Colors.size` equals `Verts.size`, leaving them unset otherwise. That is simpler than assigning the raw buffers and checking capacities by hand.

The border renderer has the same flush and needs the identical fix. It also needs its even/odd half-hex offset corrected so the borders match the hex map.

A test should check that the mesh vertex count equals `Verts.size`. It should also check that the bounds ignore the unused slack, and that a missing or mismatched colour list leaves the mesh colours unset.